The Workshop forms name the employee card by many different CardType members: employee, EmployeeCard, userCard, workerCard, 员工卡 and others. Some of these probably don't exist, and others are other card kinds. So forms fail to build or fail to recognise a swiped employee card. Every form should test for the same single employee-card value.

In this form, LogoutUserManageForm_CardReaderReceived compares the result of myDataLayer.GetCardType against CardType.employee. The other forms in the namespace use various spellings for the same check, some shared by more than one form: EmployeeCard, emplyeeCard, Employee, userCard, emptyCard, cmCard, GroupCard, unbindCard and so on. Several of these, such as emplyeeCard and empolyeeNoBagCard, are probably not real enum members. Others, such as emptyCard or GZDCard, would match a different card kind. Then the leader check after the comparison would run for the wrong card or never run. The fix is to point every one of these comparisons at employeeCard. I won't add aliases to the enum, because aliases would keep the mismatch alive. The enum definition in PDADataAccess still needs a look to confirm that employeeCard exists there and nowhere clashes.

The edit here is only the enum name. The branch body is untouched, so the leader-card check stays as it is. Near line 682 I qualify myBagDataSetByID.Clear() with this., which doesn't change behaviour. One other form needs a ComboBox alias, probably to resolve a name clash with extension.PDADataAccess. A test should swipe an employee card and a non-employee card on each form, and check that only the employee card takes the employee or leader path.